In the DragPanelContentManager routine that builds one item per entry in ItemsInfo, the local variable holding each freshly instantiated prefab is called just "obj". The loop also juggles item, dragPanel and m_Grid.gameObject, so a generic name makes it harder to tell at a glance which object is being configured. I'd like the variable to have a descriptive name that says it is the spawned item's GameObject. Behaviour must stay exactly as it is: same instantiation, hide flags, naming, transform preservation and component setup.

Right now the loop over ItemsInfo instantiates ItemPrefab, casts it to GameObject and stores it in a local declared before the loop as "obj". It then uses that local for almost everything. It sets hideFlags to DontSave. It names the object with GenerateName. It captures the local position, rotation and scale, reparents the object under m_Grid.gameObject.transform, and writes those three values back. Finally it fetches the DragPanelItem and UIDragPanelContents components. Nothing is wrong functionally. The problem is that "obj" reads poorly next to item, dragPanel and the grid's own gameObject, because several GameObjects are in play.

I'm doing a pure rename to itemObject. It pairs naturally with item, which is the DragPanelItem component on the same object. Other options are possible, such as moving the declaration into the loop or dropping the hoisted pos/rotation/scale locals. I'm leaving those alone so that this stays a mechanical, reviewable change with no chance of shifting behaviour. The declaration stays before the loop, initialised to null.

The null check after the Instantiate cast still guards the whole block, just under the new name. Every use inside the loop body has to be renamed consistently. I still need to check the rest of the method, past the dragPanel setup, for any remaining reference to obj, since a missed one would fail to compile. The variable is local, so no other file should be affected. There is nothing new to test. Existing behaviour should be confirmed unchanged: items are still created under the grid with the prefab's local transform kept, and both components are still initialised.